In the Esser fire protection terminal's master-details window, the Inputs tab lists each input, but its "Racs Fps Zone ID" column does not show which zone the input belongs to. Inputs are assigned a zone, yet the list and the tree do not read that assignment. Operators need each input's zone name visible in the inputs list so they can tell where a detector sits.

On the input entity, RacsFpsZoneID is a settable int? property that is separate from FireProtectionSystemZoneID. The tree and the inputs list read RacsFpsZoneID, while the zone assignment lives in FireProtectionSystemZoneID. As a result, an input stored with only FireProtectionSystemZoneID set has an empty RacsFpsZoneID, and the list cannot resolve a zone name. I plan to turn RacsFpsZoneID into a read-only property that returns FireProtectionSystemZoneID, so there is one source of truth. The other option is to copy the value at every save point, but that can drift. Making it read-only breaks any code that assigns it, such as mapping, persistence configuration or synchronization. I still need to check those places and either remove those writes or redirect them to FireProtectionSystemZoneID. An input with no zone stays null in both properties.

The test builds a controller, an Esser virtual terminal, a zone named "Stairs" and an input pointing at that zone through FireProtectionSystemZoneID only. It then opens FpsEsserVirtualTerminalMasterDetailsViewPresenter in one-window mode, finds the FireProtectionSystemInputListView and asserts that the "Racs Fps Zone ID" column contains "Stairs". This confirms the column shows the zone's name rather than a raw ID. Afterwards it closes the form.